Authorization failures across the codebase report inconsistent error types. Filesystem, shortcut-key and organization checks each use their own names for the same condition, such as a Cloud Plus limit, a missing author role or an unassigned seat. Clients should receive one consistent error type per condition.

Today FilesystemAuthorizationUtils maps failed requirements to its own error codes. FilesystemFreemiumOverageRequirement gives CloudPlusCountExceeded, FilesystemAuthorRoleRequirement gives AuthorSeatRequired, FilesystemAuthorSeatAssignedRequirement gives AuthorSeatAssignRequired, and FilesystemWriteRequirement gives WritePermissionRequired. The shortcut-key and organization utilities express the same conditions with other names, such as FreemiumExceedsLimits, NoAuthor and NoAuthorSeat. A client that handles one of these sets misses the others. The naming is also misleading: a role failure is reported as a seat error. I'll switch the filesystem mapping to the shared names: CloudPlusRequired, CloudAuthorRoleRequired, CloudAuthorSeatRequired and ViewOnlyFilesystem.

I won't add aliases. Renaming in place keeps exactly one code per condition. I'll keep the check order and the fallback to None unchanged, because callers probably depend on which failure takes priority. The sibling utilities, the shortcut-key filter and the auth filters need the same renames. Any old enum members and client-side handlers still need a look. Tests should pin each requirement to its new code, the priority when several requirements fail, and None for unrelated failures.